Several quest entries in QuestReferencer share the same display name, so they can't be told apart. Entries 77 through 82 are all labelled "arch lich entrance gate #1", the same as the entry before them. Two of the "DoC 2 riddle 1 trigger" entries, the ones with values 5 and 6, both reuse the label "#4". Anyone debugging, logging or searching by name can't tell which gate or trigger is meant. Each of these entries should get its own sequential name that matches its position in the series. Their indices and other values must stay exactly as they are.

Right now the quest list is built by calling quest_data.Add with new questclass(true, index, name, x, y). Entries 77 to 82 look like copy-pasted duplicates, each named "arch lich entrance gate #1" with the same trailing arguments 72 and 1. In the DoC 2 block, the triggers are numbered #1 through #4 with last arguments 1 to 4. After that come two more entries with last arguments 5 and 6, but they are still named "#4". These are leftover copy-paste labels, not intentional duplicates. Nearby entries follow a clear pattern: the suffix in the name tracks the item's ordinal, and in the trigger block it matches the final argument.

The fix is to rename these entries only. The gate series continues from #2 up to #7, and the two extra triggers become #5 and #6. I'm leaving the index computation, the boolean, and the numeric arguments alone. Indices come from quest_data.Count, so order matters, and other code probably looks up quests by index, so nothing may be reordered or removed. I also won't fold these into a loop. A loop would be tidier, but it would change the file's established style and make it harder to check that the trailing arguments stay the same. Plain string edits carry the least risk.

One thing needs checking first: whether anything looks up a quest by its name string. If some code or scene asset searches for "arch lich entrance gate #1" or "DoC 2 riddle 1 trigger #4" and happens to get the first match, the new names won't change that match, because the first occurrence keeps its name. Still, it's worth a quick search for those strings. A good test would build the list and assert that the names in these ranges are unique and correctly sequenced. It should also assert that each entry's index and numeric fields are unchanged.